Running under Mono on Linux, the data-file folder paths are built with hard-coded backslashes, so the monthly Dat folder ends up wrong and the clean-up of old month folders breaks. It does not recognise last month's folder when it compares names. The paths need to work on any platform's separator so files land in Dat/YYYYMM and the clean-up keeps the right folder.

Right now curWorkDir is curPath plus a literal "\Dat\" plus the year and zero-padded month. In DeleteDatFile, curDatDir and lastMonthDir are built the same way. Directory.GetDirectories(curDatDir) returns names with the system's separator. DeleteDatFile compares those names as strings against lastMonthDir, so on Mono the backslash version never matches. Last month's folder would then not be recognised as the one to keep. Building the paths with Path.Combine fixes the work directory and the comparison together. I nest two Path.Combine calls rather than use the params overload, probably to stay safe on older framework versions. Normalising with Replace would also work, but Path.Combine is simpler.

A side effect is that curDatDir loses its trailing separator. The paths GetDirectories returns should still carry the combined form, so the comparison still lines up. I should also check other places that append to curWorkDir with a backslash. A test should check, on both separators, that this month's and last month's folders are spared and older ones are deleted.